Every request in the DllAPI partial class wraps its parameters in its own one-off envelope type: JsonPayload, RequestEnvelope, Envelope, AuthEnvelope, Payload, AuthRequest, SalesOrderRequest, and so on. Each file also declares its own DllImport for its IQ entry point. We want one shared request wrapper and one central set of native declarations, so new calls stop copying boilerplate.

Right now the promotion request declares IQ_API_Request_Promotion inline as a StdCall import from IQEntAPI.DLL, with the parameter marshalled as LPStr. It then builds an ApiRequest around a JsonPayload<JObject> made from the auth elements and paging. The contract pricing, itemized pricing, debtor price list and major department requests follow the same pattern, but each uses a differently named wrapper that probably serialises the same way. I'm replacing all of these with a single RequestPayload<JObject>.

I'm also dropping the per-file DllImport for IQ_API_Request_Promotion, so the call to MakeAPICall still needs that symbol declared somewhere shared. The IQ_Func delegate gets its own file too. The risk is marshalling drift: the shared declaration has to keep StdCall, the LPStr parameter, and the out IntPtr / ref int result shape, or the length we pass stops matching the encoding. I still need to confirm that RequestPayload serialises exactly as JsonPayload did. A test should check that the promotion request JSON, including the paging fields, is identical before and after.